When the scene holding the ad component is loaded again, the old component's reward and close handlers stay attached to the shared rewarded video ad. This makes rewards fire twice or act on destroyed objects. Separately, the interstitial is only cleaned up when ads are being shown. Both should be released properly when the component goes away.

The component subscribes `Rewarded` to `RewardbasedAd.OnAdRewarded` and `RewardVideoRequest` to `OnAdClosed`, but nothing ever unsubscribes them. The rewarded ad is probably a single shared instance, so every time the scene reloads, a new `Reklam` adds another pair of handlers. The old ones still point at a destroyed MonoBehaviour. I'll add an `OnDestroy` that removes both handlers. That ties cleanup to this component's lifetime, which is better than trying to guard against duplicate subscriptions at the point where they are added. Unsubscribing a handler that was never attached is harmless, so no extra check is needed.

In the existing teardown, `interstitial.Destroy()` sits inside the `reklamgoster` branch next to `BannerAd.Destroy()`. I'll move it out so the interstitial is always destroyed, and leave the banner destroy conditional. I still need to confirm that `interstitial` is always created, because otherwise the unconditional call could hit null. A test should reload the scene several times and check that one reward fires exactly one `Rewarded` call.